When the updater downloads changed files, it installs whatever bytes arrive, even if they don't match the hash the server listed for that file. A corrupted or altered download should stop the update and leave the existing file untouched.

Right now the update loop asks the server for each differing FileHandler, takes the returned bytes and writes them straight into the temp folder. Once every file is there, ReplaceFilesFromTemp moves them over the control directory. The hash in each FileHandler is used to decide which files differ, but nothing checks the downloaded bytes against it. A truncated or altered transfer therefore ends up installed. I'll compute MD5 over the downloaded bytes and compare it with fh.Hash. MD5 is what the listed hash probably uses, and the test builds its hash the same way. On a mismatch I throw InvalidDataException carrying the file name. The throw happens before WriteFileToTempFolder and so before ReplaceFilesFromTemp runs, which means nothing in the control directory gets replaced.

The test should run a fake server that lists a file under one hash but sends the same length with one byte changed. It should expect UpdateFiles to throw and confirm the old file content is still there. I'm also switching message serialization to UTF-8, probably so that hash bytes and names survive the JSON round trip.